The owner hotel details page for reports has awkward code in its load and hotel-lookup logic. There is a double-negated postback check, and a SqlParameter is built and then thrown away straight after. Clean up both so the code reads plainly and a later reader doesn't assume the odd forms are there for a reason. Behaviour must not change.

In Page_Load, the first-load branch is guarded by comparing `!(IsPostBack)` to true. That is just `!IsPostBack` written confusingly. In the method that calls the `Hot_GetHotelIDForUser` stored procedure, `param` is first set to a new, empty SqlParameter. It is then at once reassigned to whatever `mycommand.Parameters.Add("@UserName", VarChar, 50)` returns. The first object is never used, so the code makes an object for nothing and suggests the empty parameter matters.

I'll reduce the check to `!IsPostBack`. I'll declare `param` directly from the `Parameters.Add` call. The value is still set from `Session["UserName"].ToString()`. Both edits keep the meaning exactly: the same branch runs on first load, resetting `slno` and calling `PopulateDGHotelList`, and the command gets the same single parameter. I'm not touching the other code around it, such as the unused-looking adapter setup or the connection handling, to keep this small. No new test logic is needed. A quick check that the first load still fills the grid and a postback doesn't should be enough.